Several scene builders each keep a private helper that creates a named child object under a prefab and adds components to it. The copies differ in parent type, in return value, and in whether references get filled. Building children should work the same way everywhere, so that a fix made to this step applies to every scene.

In this file, Child takes a GameObject parent. It makes a new GameObject, calls Player.StandIn on it, and parents it with SetParent(..., false). For each type it then gets or adds the component and runs Player.Populate. It is used for CenterWarFactory under the war object and for SpawnPool plus FriutMachineFactory under the fruit machine. Other builders keep close copies. One takes a Transform and passes the types to the GameObject constructor without populating. Another is a generic Child<T> that returns the component. I want one public helper in GameStart. It takes a Component parent, so any transform or component can be passed, takes params Type[], and returns the GameObject. A generic form would cover only one component, and the fruit machine needs two.

Here I delete the local helper and call the shared one with war.transform and fruit.transform. One difference: the shared helper does not call Player.StandIn. I still need to check whether these factory objects depend on that. The get-or-add step matters because some types may already be present on the new object. A test should check the child's name and parent, that local placement is kept, and that each component exists once with its references populated.